The string extension helpers offer three ways to divide: a lowercase `divide`, a wordy `DividebyandConvert`, and the PascalCase form that newer code uses. All of them end up doing the same division. This is confusing, breaks .NET naming conventions, and makes callers look inconsistent from one conversion class to the next. I want one division helper with a conventional name, and every flow-volume conversion, including the cubic-yards-per-hour family, should call it. The redundant spellings should go. No conversion result may change, because many per-minute, per-second and per-day values are built from chained, rounded steps.

Every division in this cubic-yards-per-hour class goes through the lowercase `divide` extension on string. That helper only forwards to `BigDecimal.Divide(value, operand, format)`, with the receiver as dividend and the argument as divisor. `DividebyandConvert` forwards to exactly the same call. So the two names do identical work, and neither fits how the rest of the library is cased. I'm dropping both from `BigDecimalExtentions` and routing division through `Divide`. This class, which leans on `divide` throughout, has to move with them or it stops compiling.

The edit here is mechanical: `.divide(` becomes `.Divide(` at each call site, and the receiver, divisor constant and `format` stay exactly as they are. I'm not going to inline `BigDecimal.Divide(...)` at each site, even though the old helper shows that is what the call amounts to. The chained extension style reads top-down and matches the sibling classes, which are switching to `.Divide(` as well. I also want the divisors left alone: `NumberString.acreFoot`, `CubicMetersPerHour.acreInch`, `KilolitersPerDay.barrelDry82`, `BarrelsDryPerMinute.barrelLiquid82`, `FlowMass.PoundsPerMinute.valueOfPound4` against `valueOfPound1`, `Current.Gilbert.litersInAUSLiquidPint`, and so on. The doc comments warn that several of these pairs must not be swapped or merged. A rename is the wrong moment to tidy them.

The multiplications stay on lowercase `multiply`, which the helper file keeps alongside `MultiplybyandConvert`. Normalising multiplication would be a separate, equally mechanical step. Mixing it in here would widen the change without being needed, since only the division helpers are going away.

The main risk is behavioural. Before I rely on `Divide`, I need to confirm that it exists as a string extension taking (value, operand, format) and calls `BigDecimal.Divide` with the arguments in the same order. Many results here pass through several formatted steps. `ToCubicYardsPerSecond` divides an already rounded per-minute value. `ToCubicCentimetersPerSecond` goes through the per-minute value. The liquid barrels sit on the oil barrels. Any change in rounding or argument order would compound silently. I also need to check that no other partial declaration of `BigDecimalExtentions`, or any other imported static class, defines a `Divide(this string, string, string)`. A duplicate would make these calls ambiguous.

Beyond this class, removing `divide` and `DividebyandConvert` breaks every remaining caller. That is useful, because the compiler lists them, but every other conversion class in the project still has to be swept. I'll rebuild the whole solution rather than trust a text search. Anything outside the library that called the old public extension names will also break, which needs a look before release.

Tests should pin outputs, not the spelling. For a few fixed inputs and one or two format strings, I'll record the current results and assert they stay identical. The cases to cover are a single division (`ToCubicYardsPerMinute`), a two-step division (`ToCubicYardsPerSecond`, `ToCubicCentimetersPerSecond`), a multiplication followed by a division (`ToAcreFeetPerDay` through `ToCubicFeetPerDay`), and the paired oil and liquid barrel chains. I'll also assert that the two quart families sharing `litersInAUSLiquidPint` still agree. A zero input is worth one case, since the division step has to format it the same way under the new name.